Head info items can stop appearing for good: once loading of the head info prefab has been started, the load is never treated as finished, even after its callback runs. UpdateScale also throws a null reference when the game manager or its active scene is missing, for example during scene transitions. Both should work reliably.

In HeadInfoManager, hasLoadItem is set to true right before UIManager.LoadItem is called for UIInfo.HeadInfoItem, and nothing in the callback sets it back. If the flag is used to gate further loads, and it probably is, a failed load (resItem null) or a load that finishes after Instance has been destroyed leaves the flag stuck at true. Then no retry can happen. I'll clear the flag as the first statement of the callback, before the resItem/Instance check, so it resets whether the load succeeded or not. Clearing it only on success would keep the stuck state after a failure.

UpdateScale dereferences GameManager.gameManager.ActiveScene.UIRoot with no guard, so it throws whenever the manager or the active scene is null. I'll extend the condition to check each link in order. When any link is null the method just skips the rescale rather than throwing. Tests should cover a failed load followed by a retry, and a call to UpdateScale with no active scene.